In the weapon item select widget, the property icon picks its sprite by comparing the weapon's numeric type to the primary and secondary weapon type values. Weapons of any other type get no icon. A weapon whose type says secondary but whose data is not skill data would fail the cast. The icon should follow what kind of weapon data the item actually holds.

Right now the code sets property.sprite from GetWeaponPropIconByWeaponPrimaryType when _weaponData.type equals WeaponType.Primary. When the type equals WeaponType.Secondary, it casts to WeaponSkillData and calls GetWeaponPropIconByWeaponSubType. Two things can go wrong. A type value outside those two leaves the previous sprite in place. A secondary-typed record that is not a WeaponSkillData makes the cast throw. The real requirement for the sub-type icon is the runtime class, because the cast depends on it. So I'll branch on whether _weaponData is WeaponSkillData and give every other weapon the primary-type icon. That way the branches cover every weapon and the cast is always valid. The same fix belongs in WeaponInfoPage and WeaponItem, which make the same type-based choice.

The ResUtil icon helpers get a default of false for their bool parameter, so calls that pass one argument compile. I still need to check that other callers don't depend on passing true implicitly. A test should show three things: a WeaponSkillData always gets the sub-type icon whatever its type field says, a plain WeaponData always gets the primary-type icon, and an unknown type value no longer keeps a stale sprite.